The new-database dialog hands back its two connections under the names matDbFormatA and trtDbFormatA. These names do not match the rest of the application, which calls the same handles MATDataProvider and TrTDataProvider. This dialog's view model also still imports the SqlCE data namespace. The returned pair should be named consistently with the rest of the codebase, and the import it no longer needs should go. That makes the code easier to read and keeps it from depending on a storage backend it does not use.

Right now the view model exposes NewDatabase as a tuple of IDBMATInterface and IDBTrTInterface with elements named matDbFormatA and trtDbFormatA. The connect handler passes both to databaseFactory.ConnectAsync. On success it closes the window. On failure it disposes both handles, resets NewDatabase to (null, null) and clears ShowWaitIndicator. Elsewhere the code reaches the MAT connection through GlobalModel.MATDataProvider, so the tuple names stand out.

I'll rename the tuple elements to MATDataProvider and TrTDataProvider and update the four uses in the handler. The connect, close and dispose flow stays exactly as it is. I'm renaming rather than changing the tuple's shape because callers can keep deconstructing it. The element types stay the same too, so only code that reads the elements by name is affected. Any caller that reads matDbFormatA or trtDbFormatA after the dialog closes still needs a look, probably wherever the dialog result is taken over. I'll drop the ObraNex.Data.SqlCE using, provided the build confirms nothing in the file needs it. A test should check two things. A failed connect disposes both providers and leaves NewDatabase as (null, null). A successful connect exposes the same instances under the new names.